When a timeline element is dragged onto a spot where it would overlap another event, the drag is refused and the element goes back to where it was. The times it saves, however, come from the refused position. Saved start and end times should match what the track actually shows.

In `TrackElementController`, `CalculateStartTime(true)` runs on `dragAndMove.OnChangePosition`, so the element's times follow the pointer for the whole drag. The overlap check, `ToCheckOverlap`, only runs on `OnPositioned`, when the element is let go. When that check refuses the move and puts the element back, probably nothing recomputes the times. The element then shows its old place but keeps the times of the place it was dragged to, and Save writes those. I plan to stop computing the time on every position change. Instead I will compute it on `OnPositioned`, subscribed after `ToCheckOverlap`. Delegates run in the order they were subscribed, so the time is read from wherever the element ends up after the overlap check. Both places that create `dragAndMove` need this, and the matching unsubscribe in the teardown code has to move to `OnPositioned` too.

For the test I open the Intro timeline and drag the Poster move event by 40 so that it lands on its hide at 4 s. Then I save and assert that the move event still stores start 1.0 and end 3.0. The existing Outro drag to 3.3 should keep passing, which shows that drags that are allowed still record their new time.